The "type" command in the test harness puts text into the first enabled input field under the live object of a given script type. Some screens, such as the GM menu with separate Act and Stage boxes, have several fields under one script. Tests cannot reach any field but the first, so stage-clearing setup cannot be scripted. Tests need a way to pick a specific field by the child object it sits under.

Today TypeText takes the first word of the argument and resolves it with SceneBuilder.FindType. If that gives a Component type, it finds the live instances through EngineLoop.FindScripts. It then takes the first enabled InputField from live[0].GetComponentsInChildren and types the rest of the text there. With two inputs under GMMenu, "Stage" can never be reached. I'll let the first word take the form Type/Child. I split on the first '/', resolve the type from the part before it, and use live[0].transform.Find on the remainder. Transform.Find already accepts deeper paths like A/B, so I don't need to walk the hierarchy myself. The search for the first enabled InputField then runs under that child instead of the root.

There are edge cases. If the child is missing, I report "no child … under …" rather than falling back to the root, because typing into the wrong box would hide mistakes. A name with no slash behaves exactly as before. A leading slash is not split, since the check is for an index greater than 0. I also update the doc comment. Tests should show that GMMenu/Act and GMMenu/Stage each receive their own value.